The singleton that holds the equipped armor ID has the opaque name StatHolderD, so nobody reading the equip and unequip scripts can tell what it stores. It should carry a name that says it is the armor slot. Gameplay and saved data must not change.

Each equip button, like the one for 血玉甲, does the same three things. It checks StatHolderD.Instance.Value against 0 to decide whether an armor is already worn. It writes its own armor ID, which is 5 for blood jade and runs from 1 to 8 across the armors. It then saves that value under the PlayerPrefs key "d03". UnequipArmor reads the same value to choose which Charm reduction to apply, then resets it to 0. The letter "D" says nothing about this role, so I am renaming the class to ArmorSlot and leaving its Instance and Value members as they are.

This is a rename only. The IDs, the "d03" key, the messages and the Charm amounts all stay identical, so existing saves still load. Every reference must move together, including the class definition and whatever loads "d03" at startup, which I still need to check. A quick test should equip each armor, unequip it, and confirm that the stored "d03" value and the Charm change are the same as before.